When installing a SQL macro assembly, an exception from CREATE ASSEMBLY or from one of the deploy scripts leaves CLR strict security switched on, even when this run is the one that turned it on. The server setting should be put back whenever the install fails. The local copy of the assembly should also be read without keeping the file tied to the process.

Right now the code turns on strict security and records that in strictSecurityChanged. It trusts the assembly, builds and runs the CREATE ASSEMBLY statement with the bits inlined, then loads the local file and runs every deploy script field it finds. DisableClrStrictSecurity is called only at the end of that sequence, and the existing comment admits it: any throw before then leaves the setting on. I will put the create, the load and the deploy loop inside a try and move the strictSecurityChanged check into a finally. The flag still decides whether anything gets restored, and the original exception still propagates to the caller. I am not adding a catch that swallows the failure.

I will also stop using AssemblyLoadContext.Default.LoadFromAssemblyPath and load the file from its bytes instead. Loading by path probably keeps the file locked, and it may clash when the same path is installed again in one process. The assembly is only used here to read its deploy script fields. A test should make a deploy script throw, then check that DisableClrStrictSecurity runs and that the exception still reaches the caller.